The ad panel's skip button is held in a field named `_btnExist`. That name describes nothing and misleads anyone reading the countdown and click handling. The field should be named for what the button does, skipping the ad, so the controller reads clearly. No behaviour should change.

In `AdUIController`, `Init` takes the child "btn" as a button and keeps it in `_btnExist`. Its click handler stops propagation so the panel's own handler doesn't open the ad page. The countdown coroutine decrements `left` and writes "跳过 " plus the count into that same field's text once a second, then disposes the UI. The name `_btnExist` tells a reader nothing about this. The button is the skip control, as its label "跳过" and the comments show, so `_btnSkip` says what it is. I'm renaming only the C# field. The FairyGUI child lookup stays "btn" because it has to match the UI package.

This belongs with a wider naming cleanup in the other controllers, such as `Inviate` becoming `Invite` and `MathingUIName` becoming `MatchingUIName`. The field is private, so the only references are inside this class: the assignment, the `onClick.Add` call, and the countdown text. A rename has no logic to test. It's enough that the project compiles and the panel still shows the countdown from 4 down to 0 and closes.